The form select component does not take part in EditContext validation when its bound field starts out empty, and a field that starts empty is the usual case for a new form. No field identifier is created, so changes never reach the EditContext. The validation message under the select also points at the component's own Value, not at the bound model field, so model errors may not appear. The select should register with the EditContext whatever the field's initial value, show errors for the bound field, and keep its values in sync when parameters change.

Right now OnInitialized does two jobs. It creates the field identifier and it syncs SelectedItem and Value. Each branch also requires a non-null starting value: Value != null for the ValueExpression path and SelectedItem != null for the SelectedItemExpression path. An empty field therefore never gets an identifier. On top of that, the ValidationMessage gets For as a lambda over the component's own Value property. That only matches model errors if the field identifier built from it happens to resolve to the same model field, and the existing comment already flags this as uncertain.

I'll split the work. OnInitialized creates the identifier based only on which expression is present, with ValueExpression taking priority, as before. The syncing moves into OnParametersSet so it runs on every parameter update and not only once. In the Value branch I add the guard Value != null || SelectedItemExpression == null. That way a null Value doesn't overwrite a SelectedItem the caller bound, while a Value-only binding still resolves SelectedItem even when Value is null. GetTValueProperyOption can throw FormatException when ValueProperty is wrong, and it now runs on each parameter set, so that error surfaces earlier and more often. For the message, I pass ValueExpression when there is one and fall back to the Value lambda otherwise. When only SelectedItemExpression is bound, the message still targets the component's own Value, which probably deserves a follow-up look.

Tests should cover three things. First, a bound field that starts null still raises validation through the EditContext. Second, the validation message shows an error added to the model field. Third, changing the bound Value or SelectedItem from the parent updates the other one.